The colour-coding player loader in pnlColorSeek misbehaves in two ways. The progress bar can show wrong values, because its update reads the player list and index later, after they may already have changed. An exception during loading also escapes the background thread, and nobody sees it. The bar should show progress through the current database, and any failure should be reported to the user in the usual error dialog.

PlayerLoader goes through model.Databases. For each one it replaces the field currentPlayers with dimon.GetAllPlayers(0) and walks the players with a local index. After each player it queues a lambda with pbStatus.Dispatcher.BeginInvoke, and that lambda computes index * 100 / currentPlayers.Count. The lambda captures index, which keeps being incremented, and it reads the field currentPlayers, which the next database can overwrite. So when the UI thread finally runs it, the arithmetic can mix a later index with a different list. My fix is to compute completion on the loader thread, at the moment the progress is known, and capture only that integer. Snapshotting the list in a local would also work, but a plain int keeps the closure trivial. The per-database meaning stays the same: 50 of 200 gives 25, and it restarts at 0 for each database.

Because the method runs on its own thread, an unhandled exception is lost, or may bring the process down. I am wrapping the whole loop in a try/catch and marshalling an ErrorHandler dialog through this.Dispatcher.BeginInvoke, since a window can't be shown from a worker thread. A test should check that queued progress values match the index and count at the time they were queued, and that a throwing GetAllPlayers produces the dialog rather than a crash.